When a source item is a symbolic link, the source review gives it no identity. On Unix, a link could therefore be replaced by another link between the review and its use, and the change would go unnoticed. A second problem is in the check that a listed item still matches the disk. A link to a folder is listed as a folder, but the check treats it as a non-folder, and it also compares the link's size against a size the listing never read. As a result, valid items are rejected. Links should be reviewed by their own stat identity, and link-to-folder items should still match.

Today the review computes `identity` and `againIdentity` as null whenever `info.IsLink`. It does this because only an ordinary item has a held-file identity and a final path. The consequence is that a link passes the change check on `again != info` and the mount id alone, so swapping one link for another with equal info is not detected. `DirectoryIdentity` already reads the Unix stat identity with `followLinks: false`, which is exactly the link's own identity, but it only does so for directories. I will widen that condition to `IsDirectory || IsLink` and use it for links in both reads. Windows still yields null there, so nothing changes on that platform. The final path stays null for links, because a link is reviewed as itself and not as its target. I keep both reads symmetric so that the two identities compare like with like.

The matching check currently sets `directory` to `info.IsDirectory && !info.IsLink`. The comment I am adding says the listing shows a link to a folder as a folder, so `item.IsContainer` is true while this code computes false, and the item fails. I will use `info.IsDirectory` directly. For size, a link's size is not read when listing, so comparing `item.Size` with `info.Size` for a link is meaningless. I will skip that comparison when `info.IsLink` and leave the modified-time comparison in place. An alternative would be to stat the link's target in this check, but that would judge the target and not the item being reviewed, which contradicts the "reviewed as itself" rule.

Tests should pin down three things. First, a link to a folder passes the match check when the listing marks it as a container. Second, a link to a file is not rejected because of its size. Third, on Unix, replacing a link between the two reads raises "The source changed while it was reviewed." Callers that assume a null identity means a link probably need a look.